Layaway lines whose row state is Inserted, the state the slip's save gives them, are dropped when a layaway is saved. Only lines in the Insert state reach the database. Lines in either Insert or Inserted should be written, so that no layaway lines go missing. Modified, ReadOnly and other states should still produce nothing.

Today DLLayaway.GetSaveParam switches on each entity's RowState and builds an sp_Layaway_Insert call only for E_RowState.Insert. The slip's save marks new rows as E_RowState.Inserted, so those rows fall through with every other state and nothing is written. The smallest fix is to treat Inserted exactly like Insert by adding a fall-through case label. The other option is to change what state the slip assigns, but that would touch the caller and whatever else reads that state, so I'd rather not. The POSD save switch has the same shape and needs the same extra case so its item rows aren't lost either. The doc comment on GetSaveParam should also name both states.

The existing round-trip test stores one Insert row, then checks it with Single(). I'll give that row the Inserted state and add a fourth row in plain Insert. The test should then pin that the rows read back are exactly I1 and I4, in that order. The Modified and ReadOnly rows must still be absent. The header-derived HNO, Customer_CODE and Deposit on the first row should keep their values.